Many StandardDomain source files pull in namespaces they no longer use. The clutter slows reviews, produces IDE and analyzer warnings, and hides real dependencies. The unused using directives should be removed across these files, and every file should still compile and behave exactly as before.

This file imports Radix, Infrastructure.System.Transaction, Infrastructure.Annotations, Infrastructure.Data.Binding and Infrastructure.NuModelBuilder. As far as I can tell, none of their types are referenced here, so they are probably leftovers from generated or older code. I keep the directives whose types the file still uses, including System.Linq, Hosting.Bridge, Engine and the EngineVariable alias. I'm removing only the directives and leaving the body alone. That keeps the change low-risk and easy to review. A global cleanup of the whole project isn't worth the extra risk here.

The risk is a type or extension method that resolves only through one of the removed namespaces. Extension methods are the easy ones to miss, because nothing at the call site names the namespace. Attributes from Annotations need checking for the same reason. The same pruning applies across the other StandardDomain files. Where a file needs JetBrains.Annotations, I add that directive explicitly. The test is simply that the solution builds with no new errors and the existing tests still pass.